The data-access wrappers for the RENVATEC application-entity stored procedures take every argument as Object. Callers can pass anything: a string where an id belongs, or a date in the wrong form. Nothing catches this until SQL Server rejects it, or quietly stores it. These insert and update methods should take properly typed parameters, as other data classes are now doing, so mistakes show up when the code compiles.

Right now qryRENVATECApplicationEntity_Insert and qryRENVATECApplicationEntity_Update take applicationId, entityId, status, isPreferredInstallVersion, created and updated as Object, and the insert also takes applicationEntityId. Each value goes straight into a SqlParameter. ADO.NET then infers the SQL type from whatever runtime type arrives, so a mistake at a call site only surfaces at execution, if at all. I want the signatures to state the real types: Long for the ids, String for status, Boolean for isPreferredInstallVersion, DateTime for created and updated. The SqlParameter construction and the ExecuteNonQuery call stay as they are. This matches the typing being applied to the installation, alert and workflow data classes.

The catch is that Object let callers pass DBNull.Value or Nothing. A Long or DateTime cannot carry a null. If any caller relies on sending nulls, for example an unset updated date, it will either fail to compile or silently send a default value. Before settling on plain value types rather than Nullable(Of T) for those parameters, I need to look at every call site and at what the procedure's columns allow. Callers that currently pass loosely typed values, such as a DataRow item, will need explicit conversions. A test should check that a typed insert and update round-trip through the procedures with the expected values.